Some local variables in the object-editing code have names that mislead. The handler that adds a new item uses an index into the list of offered types but calls it "counter". The generic property form collects its editors in a list called "panels". It also tracks whether the user's input was accepted with a flag called "more", which reads backwards: the loop runs while "more" is false. Readers have to work out what each of these means before they can change the code safely. Please give them names that say what they hold, with no change in behaviour.

The add handler finds the clicked menu item's position with mi.Parent.MenuItems.IndexOf(mi), stores it in counter, and uses it to pick from this.types. Nothing is counted. The value is an index into types, and the comment above it already says so. Calling it typeIndex lines the name up with that comment. The lookup, GetConstructor with an empty type array, and the Invoke call stay exactly as they are.

In the form builder, the list named panels is a List<Editor>. Each entry pairs a property editor with its control and PropertyInfo, so it holds editors, not panels. I'll rename it to editors. The comment about nested properties says they are "not added to panels", so that wording has to change too. Otherwise the comment would point at a name that no longer exists.

The flag causes the most confusion. The loop runs while !more. It sets more to true after each ShowDialog, then lets GetValueFromEditor overwrite it through its out parameter. It breaks on false, and FinalizeAndValidate can also set it to false. So true means the entries were accepted and the dialog can close. "More" suggests the opposite, as if true meant "show the form again". I'll rename it to accepted, so the loop reads "while not accepted". The comment above the loop names the variable, so it has to change with it. I'm keeping the control flow exactly as it is, including the early break and the fact that properties set before a failing editor stay written on obj. The comment records that behaviour, and fixing it would be a separate decision.

These names are all local, and the comment text is the only other place they appear, so nothing outside the method has to change. Other files in the library are getting similar naming cleanups alongside this one. Because behaviour doesn't change, a test should confirm the visible outcome stays the same. Adding from a single-type menu should still create types[0]. With several types, choosing the nth submenu item should still create types[n]. In the edit form, an editor that reports failure or a FinalizeAndValidate that returns false should still bring the dialog back. Once every value is accepted, the properties should be written and the loop should end. A build is the main check that I renamed every use.